This database iterator wrapper does not build. MoveNext and Reset are declared as overrides, but the base class probably has no virtual members of those names. The class also has no Current property, so it cannot act as a working enumerator. Callers need to step through it and read the ObjectId at each position.

Right now MoveNext uses m_bBeforeFirst. The first call after Reset only clears the flag, later calls advance the native iterator, and it returns the negation of done(). Reset sets the flag and calls start(true, true) on the native object. Both carry override, which probably has nothing to bind to in the RXObject-style base, so the compiler rejects them. The class also lacks Current, so the enumerator contract stays unmet. The sibling iterator has the same shape and gets the same treatment.

I drop override and make MoveNext and Reset plain public members. I add Current, which wraps NativeMethods.IterCurrent(GetImpObj()) in a new ObjectId and returns it as an object. Re-declaring them as virtual would only matter if something derives from these wrappers, and nothing seems to need that. A test should check that after Reset, the first MoveNext lands on the first entry without skipping it. It should also check that Current then yields that entry's ObjectId, that the loop ends when done() is true, and that Reset lets enumeration run again from the start.